The season popup controller uses next-line (Allman) braces. The project's scripts are moving to a single same-line brace style. This file should match that style so the codebase reads consistently, and the popup's behaviour must not change at all.

Right now SeasonsPopup_Controller puts every opening brace on its own line: on the class, on OnPushed, and on both for loops. OnPushed destroys each button in buttons and clears the list. It then instantiates one ChangeSeasonButton per entry in seasonPack.Data under buttonParent, names it "Season" plus the Season_ID, and calls SetUp with that ID and popupAnimator. The other season and fact scripts are being switched to same-line braces with a blank line after the class header. If this one stays in the old form, the code ends up mixed.

I'll keep this edit purely to layout. I'll move the braces onto the opening lines and add the blank line after the class brace. I won't touch the loop bounds, the destroy-then-clear order, the naming, or the SetUp arguments, because a reformat is the wrong place to slip in logic changes. No test should need to change. The thing to confirm is that pushing the popup still clears the old buttons and builds exactly one button per season.